The host code still calls `Machine` instances "boards" in a few places. The accounted-machine field is named `_accountedBoard`, the comment that lists what depends on `_seats` repeats that name, and `TryRestoreStationBattery` takes a parameter called `board`. Elsewhere these objects are called machines. The mixed naming makes it unclear whether "board" means a separate concept. I want these identifiers renamed so they consistently say "machine", with no change in behaviour. This makes the activity-log and battery-restore paths easier to read and search.

In EmulatorHost, the field that picks whose games feed the activity log is a `Machine?` named `_accountedBoard`. During cabinet setup it is set to `_seats[0].Machine`, after the seats are built and `ApplyAutoplayOptions` runs. The run loop reads it as `RecordActivityGame(_accountedBoard ?? machine)`, so it falls back to the master when the field is unset. `TryRestoreStationBattery` also takes a `Machine` but names it `board`, and it calls `board.Bus.LoadBatterySram`. The type is always `Machine`, so the "board" wording is a leftover that doesn't match the type. It also sits confusingly next to things that really are board-level, such as `_boardFitments` and `_boardAccounting`.

I will rename the field to `_accountedMachine` and the parameter to `machine`. I will also update the setup comment that names the field as one of the things that read `_seats`. A blanket search-and-replace of "board" would be wrong. `_boardAccounting`, `_boardFitments`, `BuildBoardAccounting` and `DescribeBoardFitments` probably refer to a distinct board-level notion, so I'll leave them alone. The XML doc summary ("The board whose games feed the activity log") and the inline comment ("no accounted board was set") could be updated too, but that is optional wording. Both renamed identifiers are private, so nothing outside this class should break. Renaming the parameter to `machine` inside a static method is safe because it doesn't shadow any instance state.

This is purely a rename, so behaviour must stay identical. Existing tests should confirm two things. First, activity logging still records seat 0's machine, and still falls back to the master when no accounted machine is set. Second, battery restore returns true when the file exists and loads, and false when the file is missing, unreadable, or rejected with ArgumentException.